When I start a view command such as a zoom while a drawing command is waiting for input, the drawing command gets cancelled. It should stay in the command queue and resume with its pending request once the view command ends. Starting an ordinary command, or starting any command when the queue is full, should still clear whatever is in the queue.

Today, `Avvia` in `AppCodaComandi` asks the active command whether it can be suspended, via `Attivo.PuoSospendere`. If it can't, only that active command is cancelled with `Annulla(True)`. A full queue (`m_coda.Count >= m_nmax`) cancels everything. This asks the wrong party. Whether stacking makes sense depends on the command being started. A view command can sit on top of anything, but a drawing command, which normally reports False, gets thrown away the moment a zoom starts. The reverse case is also wrong: a suspendable active command would be left under a new drawing command. And cancelling only the top entry can strand older commands further down.

So I'll base the decision on `cmd.PuoSospendere(Me)` and collapse the logic into one condition. A full queue, or a new command that cannot suspend others, calls `AnnullaTutto(True)`. Otherwise the new command is pushed on top. This changes what `PuoSospendere` means, so every override still needs a look. Only commands that may overlay others, probably the view ones, should return True. The class and method summaries need rewording to match.

A test should pin down three things:
- A suspending command stacks, so `Numero` is 2.
- When it finishes, the earlier command re-emits its request.
- A non-suspending start cancels all queued commands, and each one raises `IsCmdAnnullato`.